The rhythm microgames GhostFlash, StopLight, SpiderDrums and Xylophone each give the player only two drum hits, Left then Right. That is too short and too easy for a rhythm round. Each should instead ask for three inputs in a tighter, faster pattern ending on a second Left hit. The tests that play these microgames should still get through them without a miss.

Each of these microgames is built from a Rhythm beat list inside a 2.5 second window. Today that list has one Left and one Right cue. GhostFlash expects hits at 0.7 and 1.5. StopLight expects 0.8 and 1.6. SpiderDrums and Xylophone share the CallAndResponse array, with the CPU playing at 0.4 and 0.7 and the player answering at 1.3 and 1.6. Because the two last games share that array, one edit changes both, and the CPU call has to grow to three notes (left, right, left) so the player's Left-Right-Left response copies it. The visual cues (appear, red, sign, orange) are squeezed in step so each one still comes just before its hit.

The tests in RhythmMicrogamesTests press drums at hard-coded times that match the old beat lists. With the new lists, the old presses would miss notes and the tests would fail. I'm updating each Drum call to the new three-hit timings: 0.5, 1 and 1.5 for GhostFlash and StopLight, and 1.2, 1.5 and 1.8 for the call-and-response pair. Survive(5) stays, so the tests still show that the game is won. The Assert.False(RhythmNote.CantFail) checks stay too, so the call-and-response hits are still judged strictly rather than forgiven. It's probably worth confirming that 1.8 plus the hit window still fits inside 2.5.